Our reference checks treat Civil 3D surfaces as a special case, but today they only work when an object's runtime class is exactly the base Surface class. Real drawings hold concrete surface types, such as TIN, grid and volume surfaces, and these fall through and are reported as having no references. Every kind of surface should be recognised the same way, so that dependent objects are found and not missed or treated as safe to change.

In two places in this class, the code decides whether to open an object and inspect its references. It compares `this.ObjectId.ObjectClass` for exact equality against the RXClass of Alignment, Profile, Surface and Network. For the other three this is probably fine, but Surface is an abstract base class. Its instances in a drawing have a derived runtime class, so the equality test never matches them. Surfaces then hit the "every other class returns false without opening the object" path from the comment, and we under-report references.

The fix is to replace the Surface equality check with `ObjectClass.IsDerivedFrom(RXObject.GetClass(typeof(Surface)))` in both conditions. This keeps the cheap class check that avoids opening unrelated objects, and an exact match on the base class still passes, so nothing that worked before stops working. I considered listing each concrete surface class, but that is brittle if new surface types appear. I leave the other three comparisons alone because this task is about surfaces. Whether derived Alignment, Profile or Network classes exist that need the same treatment is worth a look separately. The cast to Civil `Entity` afterwards still applies, since surfaces derive from it. A test should show that a TIN surface, and ideally a grid surface, are now opened and checked in both code paths. It should also show that a plain AutoCAD entity still returns false without being opened.